The workspace window has no automated tests for adding a session. Adding one goes through a folder or file picker, and the tests cannot answer those pickers the way a user would. Tests need to pick a path in them, including one that is not a session folder, so that both adding a session and the warning for a wrong folder can be checked.

The test helper class can already run an action under `WithDialogs`, read private members through reflection with the `All` flags, and fetch named child controls with `Get<T>`. What it lacks is an answer for common file or folder dialogs. The `Form` such a picker shows probably holds its dialog object in a private field named "owner", so I look that field up. If it is missing, the form is an ordinary dialog such as a message box, and I just return OK. For a `FileDialog`, setting the file name from outside would skip the dialog's own accept path. So I type the path into its "fileNameComboBox" and click "openSaveButton", as a user would. The dialog then closes itself, and I return `DialogResult.None`. I still need to check that `WithDialogs` takes `None` to mean it should not close the form again. Otherwise the owner is treated as a `FolderBrowserDialog`: I set `SelectedPath` and return OK. Any other owner type makes that cast throw, so an unexpected dialog fails loudly.

The new workspace test should pin down a few things. It should add a session folder and see its records listed in name order. It should edit that session and see the info labels and the dirty flag update. It should choose "/" and get back "A Session folder must be selected.". Last, it should delete the session and find the tree and the `Sessiones` collection empty.